The rafter and purlin code in RoofStaticalStructure is hard to follow because its internal helpers have one- or two-letter names such as L, T, H, P, kr and ko, and three different methods are all called L. Anyone reading ComputeRoofRafter, the beam-area setup or the purlin plane logic has to open each helper to learn what it does. Give these helpers names that say what they do, across all partial files and callers. Roof behaviour must stay exactly the same. The point is that the code can be read and maintained safely.

RoofStaticalStructure is a partial class, and several of its internal and private helpers have names that tell a reader nothing. L(crease, rays, excludedRays, surfaces, assignEdges) clips rays against local surfaces and can assign edges. T(rays) is a gap-based sort, and the comment in ComputeRoofRafter says the rays must be sorted by x before layout and clipping. H(rays) lifts the result to roof level. P(crease, elements) only forwards to the five-argument ComputeRoofRafter with three nulls. The private L(rays, crease, surface) builds one BaseBeamArea for a surface. kr(crease, rays) loops over local surfaces and calls that private L for each surface that keeps clipped rays. ko() returns a SectionUnionCollection. A third L(bool, RafterPlacement, TiePiece, RayXYZ, ref PlanePN) adjusts a plane used at the purlin ends. Why they carry these names is unclear. The result is three unrelated methods named L, told apart only by their parameter lists, and call sites like this.L(...) followed by this.H(...) that read as noise.

No logic is wrong here, so I rename and change nothing else. The names follow what each body and its comments already say. ClipRafterRays for the clipping L. SortByOriginX for T; the comment only says "by x", and I still need to confirm the sort key is the ray origin's x before I settle on that name. LiftToLevel for H. CreateBeamArea for the per-surface L, and CreateBeamAreas for kr, which calls it in a loop. GetSectionUnions for ko. SetPurlinPlane for the plane-adjusting L.

For P I reuse the name ComputeRoofRafter and make it a two-argument overload. It is literally the short form of that call, so a separate name would hide the relationship. The five-argument version takes BaseObjectCollList, BaseObjectCollList and RayXYZArray after the first two parameters, so the arity differs and overload resolution stays clear. The forwarding call already casts its nulls, so nothing becomes ambiguous. I considered dropping P and having callers pass the nulls themselves. That would spread three meaningless nulls into the beam code, so I keep the overload.

The edge cases are the same-name collisions. Each of the three L methods has to move to its own distinct name, and every call has to reach the method it reached before. Since they had different parameter lists, the compiler will reject any call I point at the wrong target. CreateBeamArea and CreateBeamAreas differ by one letter, but their signatures differ and one is private, so a mix-up would not compile. Method names probably matter only at compile time here. Whether anything looks these methods up by name through reflection or serialization still needs a look before I assume the renames are harmless.

Callers outside this file need to change with it. The purlin code in another partial file calls L(true, ...) twice and T(localAxes), which become SetPurlinPlane and SortByOriginX. The trimmer code iterates this.ko(), which becomes GetSectionUnions. The beam code in Brivelin.AECPlus.Elements.Beams calls structure.P(roofCrease, sparren), which becomes the two-argument ComputeRoofRafter. Inside this file, the cut-rafter path that builds a new RoofStaticalStructure and calls L with cutRafters also moves to ClipRafterRays. I still have to search for callers of kr; I don't know where it is used yet.

Behaviour should not change, so the main check is a clean build plus the existing roof tests. If I add coverage, it should pin down that SortByOriginX orders rays by ascending x, including equal values. It should also show that the two-argument ComputeRoofRafter returns the same rays as the five-argument call with null extras, and that ClipRafterRays with assignEdges set to true and to false gives the same results as before for a simple crease.